Audio effects assume the stream is always stereo. They turn an interleaved sample position into a frame index by dividing by two. With any other channel count, animated parameters are read at the wrong time and seek pre-roll lengths come out wrong. Every effect should derive the frame index from the stream's actual channel count.

Right now both SeekWithPreRead overloads take position / 2 as the frame index. One takes a single duration animation and the other takes attack and release. Each then feeds that index into Animation.GetValue along with Input.Duration / 2 and Input.Hz. The comment says frame length and position both assume two channels. The same hard-coded halving appears in many UpdateFilter implementations: filters, compressor, delay, echo, tremolo, vibrato, flanger, auto-wah, noise reduction and a windowed effect reading Input.Position. For mono or multichannel input the animation lookups drift, running at half speed for mono. I'll divide by the existing Channel member in every one of these sites, so each place converts positions the same way.

Input.Duration / 2 stays as it is for now. It probably has the same assumption, and I should look at whether Duration counts floats or frames before changing it. Several comments still say "halved" and will need rewording. A test should check that with Channel = 1 an animation is sampled at position rather than position / 2, and that stereo results don't change.